Some local variables in this class have names that say nothing about what they hold. In the deserialization constructor the string read from "new_member" is called foo. In the migration-ticket check, the flag that records whether a delegation exists is called tool. Rename them so the code explains itself, with no change in behaviour. The surrounding cleanup of other placeholder names in the project follows the same goal.

The deserialization constructor reads name and pubkey, then tries info.GetString("new_member") into foo. If that throws, the catch block treats the data as an old archive and sets new_member to "" when foo is still null. Calling this newMember makes that fallback obvious. Later, a loop over signatures sets found, pulls DelegationID from a ticket and, when the ID is non-empty, stores DoesDelegationExistForTicket in tool. The ticket is removed from signatures only when found is true and tool is false. That flag means "the delegation exists", so delegationExists fits. It starts as true, which keeps tickets with an empty delegation ID, and that default must stay.

I am only renaming, consistently, inside each method. The serialized key "new_member" and the field this.new_member keep their names, because they belong to the archive format. Changing them would break old archives. No other files depend on these locals. Tests should check two things. An old archive without "new_member" should still load with an empty new_member. A ticket whose delegation is missing should still be removed, and one whose delegation exists should be kept.